The job tests in the Jobs class carry numbered prefixes, J1 through J15, in front of each method name. The header comment also points to an external jobs document by a relative path. These numbers tie every test to an outside ordering that is fragile. Adding, removing or reordering a job forces renumbering, and the path can go stale. The wanted outcome is that each test is named only by the behaviour it checks, and that the header describes the file without depending on that document's location. Every test's body and meaning stay exactly as they are.

Right now every [Fact] in the Jobs class has a name of the form J<number>_<Description>. The names run from J1_ShowroomSellsALockedCarAndPlaysAnOwnedOne through J15_KeyboardCarDrivesAndIsRighted. The file's top comment says there is one test per job of the game and points at ../shared/jobs.md. The descriptive halves already say clearly what each test exercises, so the numbers add nothing a reader needs.

The real problem is coupling. A J-number only means something next to a numbered list somewhere else. If a job is inserted in the middle, or one is dropped, the numbers either drift out of step or every later test has to be renamed. The relative path in the comment has the same weakness: it breaks silently if that document moves. Removing both lets the test file stand on its own.

I could renumber the tests to match the document, or keep the numbers and add a short note about the mapping. That would just keep the fragile link going, though. Another choice is to group the tests with nested classes or traits. That is more structure than fifteen tests need, and it changes how the runner reports them. Plain descriptive names are the least change that fixes the issue.

The work itself is mechanical. I strip the "J<n>_" prefix from each of the fifteen method names and leave the rest of each name as it is. In the header I drop the parenthetical path and keep the sentence "One test a job of the game, each through the start's scenes and commands." None of the bodies change: the Start, Do, Width, ToFirstLevel and Ads calls and their arguments stay exactly as they are now. One thing to check is whether the new names collide with anything inherited from the Game base class. Names like PauseFreezesAndResumeRestores are specific enough that this is unlikely, but it still needs a look. A name clash with a base member would only give a hiding warning, or an error if the signatures conflict.

Anything that refers to these tests by name also needs attention. Test filters in CI scripts, documentation that lists test names, or run configurations that select, say, J7_DrivingMovesTheCarAndItsGauges would stop matching. I should search the project for the "J" prefixed names. The shared jobs document may also mention the test method names, and if so it should be updated or stop naming them. xUnit discovers tests by the [Fact] attribute, not by name, so discovery itself is unaffected.

No new test is needed, because behaviour does not change. What I should confirm is that the suite still finds the same fifteen tests, now under their new names, and that their pass or fail results match what they were before the rename. A quick check that the project builds settles any accidental slip in syntax. It also confirms there is no duplicate method name, since two tests must not end up with the same name once the prefix is gone. Each stripped name is already distinct, so this should hold, but the compiler confirms it.